In the story book pop-up, pressing the Next arrow on the last row runs past the end of the story list and indexes beyond it. This probably throws at runtime. Moving past the final entry should instead close the pop-up cleanly, with the usual close sound.

Click_SkipButton keys off mObj.name. For "Button_Next" it increments storyBook_Index on CMainSceneManager and then immediately reads tmplist[storyBook_Index].StoryBookObjectType. Nothing compares the new index against tmplist.Count, so on the last row the increment lands one past the end and the lookup is out of range. The doc comment already admits there is no end-of-list check.

Right after the increment, I'll check whether tmplist.Count <= storyBook_Index. If so, I clear tmplist, play CCommonSoundManager's Button_Close one-shot, call Move_LargeBoard(true) and yield break. That gives the same exit a close button would. Clamping the index would leave the user stuck on the last page, so closing fits better. The previous-arrow branch is a separate path and stays as it is. I'll update the summary to describe the new behaviour. A test should step Next through a list of known length and check that the final press closes the board without an exception and leaves tmplist empty.